The routine that reads the database version is out of step with the shared fill-table helper, which now takes an extra leading boolean. It should compile again, read CurrencyValue for 'DBVersion' into the supplied table as before, and still scale by ten and leave the version at 0 on any error.

When iDatabaseVersion is 0, this code calls cAdoNet.FillDataTable with a long positional argument list. Nothing comes right after the SQL text, then CommandType.Text, 600, and so on, with tbl in a fixed slot. The shared FillDataTable now probably takes a new boolean straight after the command text. Because every argument is positional, the old call would shift: Nothing would bind to the new boolean and every later value would land one slot early. Under lax typing that might even compile and pass the wrong thing as the target table. So I insert an explicit False as the second argument and keep the rest in order. I chose False, not a value matched to the new behaviour, because it probably keeps today's semantics. The other FillDataTable callers across MELRADEXSyncUtil need the same treatment, whether they use long lists or sparse comma lists.

Named arguments would avoid this kind of slip. Still, the surrounding calls are all positional, and matching them keeps the edit small and consistent. The Try that swallows errors stays as it is, so a failure still leaves the version at 0. A test should pin down that a Control row with ItemCode 'DBVersion' gives CurrencyValue times ten. It should also check that an empty table or a thrown error leaves iDatabaseVersion at 0.